In every CFD and CFDi PDF generator, the writer's direct content is taken before the document is opened. Each generator should take it only after open(), so that drawing the header, the footer and the page-count template always works against a properly initialized writer.

Right now this routine takes cb from writer.directContent right after PdfWriter.getInstance, before the metadata calls and before documento.open(). The first use of cb is createTemplate(50, 50) for the page-count template, and that comes after open. In iTextSharp the writer's direct content is tied to the document's open state and page setup, so taking it before open probably depends on internal behaviour that open() can reset or replace. I'd rather not count on that. The fix is to move the assignment to just after documento.open(), ahead of createTemplate. That keeps the rule the metadata comments already state, that metadata goes before open, and it costs nothing, since cb is not touched between getInstance and open.

The same early assignment appears in the other CFD and CFDi generators, including those that declare cb with Dim. Each one gets the same move, so the whole set follows a single order. A test should generate a PDF and check three things: the title, subject, creator and author metadata are present; the header draws; and the total-pages template shows the final page number.